In the "Edit moves" step of the Edit CAM nodes panel, the moves grid has no check that the values chart follows the row the user is on. When a user clicks a move's row, the chart should plot only that move's feed rate, and the power series should be hidden. That makes it clear which move is being edited. The existing test for this workflow should cover it, so the behaviour cannot quietly break.

Today the test opens the panel on the box part with Teach, which has three moves at feed 100. It modifies Teach's technology, clicks "Edit moves" and confirms the grid has three rows. It then types 100 into the second move's feed cell and checks that no change is recorded, types 250 into the first move's cell, and goes on to OK and Update. Nothing in it looks at the values chart next to the moves grid. A regression there, such as plotting every move or leaving power visible, would pass unnoticed. I also need to make sure the panel itself does this selection-driven plotting; that code still needs a look and may need work.

I'll put the check right after the row-count assertion and before any typing, so the plotted value is still the untouched 100. I set `moves.CurrentCell` to the first cell of row 2, the third move, which is what a click does. Then I find the chart control by name, `m_MoveValuesPlot`, and read the "Feedrate" series' DataSource as an enumerable. Its row type is not known to the test, so I read the `FeedRate` property through TypeDescriptor rather than casting to a concrete type. That keeps the test from depending on the panel's internal record class.

The assertions are that exactly one value, 100.0, is plotted, which also rules out plotting all three moves, and that the "Power" series is not visible. I update the class comment to describe this step in the workflow.